The update check crashes when a driver's installed version has fewer dot-separated parts than the version offered on its button. If the button says "1.2.3" and the installed value is "1.2", the comparison reads past the end of the installed parts and throws, so the whole check fails instead of flagging the component. It should treat a missing part of the installed version as zero. Then "1.2" against "1.2.3" counts as an available update, and "1.2" against "1.2.0" counts as equal. This should hold for every component the tool checks: chipset, VGA, audio, LAN, Wi-Fi and the rest.

Each component follows the same pattern. If its Lv value is not null, I split the button text into sC and the Lv value into sL, both on '.'. A loop then runs i from 0 to sC.Length and converts sC[i] and sL[i] with Convert.ToInt32. A difference sets the component's flag, such as vgaTF or audioTF, and ends the loop. The chipset comment already spells out the precondition: the Lv value must have at least as many segments as the button text, or indexing sL goes out of range. Nothing enforces that, so a shorter installed version throws IndexOutOfRangeException.

The fix belongs in how b is read. When i is still inside sL, I use sL[i]. Otherwise I use "0", which still goes through Convert.ToInt32, so the expression keeps its form. This is the usual rule for comparing versions: "1.2" and "1.2.0" mean the same release. Padding with zero also gives the natural answers. "1.2" against the button "1.2.3" compares 3 with 0 and flags an update. "1.2" against "1.2.0" stays equal.

The code suggests two other options, and I don't want either. I could shorten the loop to the smaller of sC.Length and sL.Length. But then "1.2" against "1.2.3" would count as equal and hide a real update. I could also wrap the loop in a try/catch, but that hides the mismatch and leaves the flag in whatever state it was in. Neither changes the other direction, which I keep: extra segments in the Lv value are still ignored, because the loop is bounded by sC.Length. So "1.2" on the button against an installed "1.2.3" still counts as equal. The chipset comment says so, and only its sentence about out-of-range indexing needs rewording.

The same loop appears once per component: chipset, VGA, audio, LAN, Wi-Fi, USB 3.0, card reader, OSD, hotkey, Intel RS, Bluetooth, Intel ME, touchpad, 3.5G, NVIDIA VGA, Intel RPS, DLAN and SDA. Each copy needs the identical change, or the crash simply moves to another component. The other file that compares availableParts with installedParts has the same indexing and the same comment about the exception. It gets the same zero-padding, and its comment should describe the new behaviour. While in this area, the registry readers call GetValue("DriverDesc").ToString() directly. Those should skip a subkey that has no DriverDesc rather than fail, and the readme reader should close its StreamReader. Both belong with this robustness pass.

Some edge cases stay as they are. A segment that isn't numeric still makes Convert.ToInt32 throw, for either side. An empty segment, as from "1..2" or a trailing dot, yields an empty string. Convert.ToInt32 throws on that too, so padding only covers segments that are absent. Null Lv values are still skipped by the existing guard.

Tests should cover a shorter installed version against a longer available one with a nonzero tail, which should flag an update. The same case with a zero tail should compare equal. Equal-length versions should keep their current results, including numeric ordering such as "10" above "9". An installed version longer than the available one should still be treated as equal on the shared prefix. It is also worth checking that the first differing segment decides the result before any padded position is reached.